The gross-profit breakdown for a single sales bill has to keep working while the voucher-type enums it relies on are reworked across the sales screens. Other sales code in the project already selects sales and sales returns by their numeric ids, 3 and 4. This screen should select the same rows the same way. Return lines must still show a "-" qty and a negative cost amount. The unit-cost lookup now expects the caller to pass an explicit choice, so the bill's cost figures stay correct and consistent with the rest of the sales reporting.

Today the bill detail query filters stock_io on voucher_type_id against MyClass.EnumData.VoucherType.Sales and SalesReturn, formatted with ToString("d"). The row loop then compares each voucher_type_id with SalesReturn to decide whether to put a "-" in front of the rounded absolute qty. The product summary query elsewhere uses a different enum, VoucherType.SALE and SALE_RETURN, for the same two types. That summary and the new invoice-list screen are moving to the literal ids 3 and 4. I am doing the same here, so all three places use the same values and none depends on an enum that is in flux. I use 3 for sales and 4 for returns in the where clause, and 4 in the return-line check. I am keeping the ToString("d") and (int) casts as they are rather than tidying them. They are harmless on an int literal, and leaving them keeps the edit small.

The cost step calls MyClass.GoodsClass.GetUnitCost with the voucher id, voucher date and goods id. Its signature now takes a boolean as well, and this caller has to pass true. I still need to check what that flag selects inside GetUnitCost, and whether other callers pick false. It probably concerns how cost is resolved for sales bills, but I should confirm that before relying on it. The comment about one unit cost per bill, date and goods still describes the behaviour, so it stays.

A test should load a bill that has both sale and return lines. It should check that only type 3 and 4 rows with is_valid=1 appear, in row_id order. It should check that return lines show a negative qty while the amount column is not negated. Finally, it should check that the cost amount turns negative for those lines, for example -2 at a unit cost of 5.